Every game root subscribes to the global "game message" and "room revert/enter" notifications under its own enum. In this SicBo root (namespace Game13) that enum is NET_EVENT, with GAME_MESSAGE and REVERT_UPDATE_EVENT. Other games use different names for what should be the same two notifications. This means the dispatcher and the games can drift apart. A game can end up listening on an ID nobody raises, or on the wrong one. I want this game to use the shared, project-wide event definitions that the other game roots are moving to, so message and room-enter delivery stays consistent.

Right now this root subscribes HandleGameMessageEvent to NET_EVENT.GAME_MESSAGE and HandleRoomRevertEvent to NET_EVENT.REVERT_UPDATE_EVENT, both cast to int, when it starts up. The teardown path unsubscribes the same pair, and only when GetInstanceWithoutCreate returns an instance. The same pattern is being moved onto GlobalEventDef across Game7, Game12, Game14, Game18 and Game19. So the shared names are EVENT_CMD_GAME_MSG and EVENT_CMD_ROOM_ENTER. I'll switch both subscribe calls and both unsubscribe calls here to those.

I could keep NET_EVENT and alias its values to match, but that keeps a per-game enum alive for no reason. It also leaves room for the numbers to diverge again. Using the shared definition directly is simpler. I keep the (int) cast as the file already has it, since the Game12 and Game14 roots do the same. Whether the cast is strictly needed depends on how GlobalEventDef is declared, which I should confirm.

The subscribe and unsubscribe IDs must match exactly. If they don't, the handler stays registered after teardown and fires on a destroyed root. Both sides have to change together. I also need to check that whatever used to raise NET_EVENT.GAME_MESSAGE and REVERT_UPDATE_EVENT now raises the GlobalEventDef IDs. Otherwise this game goes silent. I should also check whether NET_EVENT is still referenced elsewhere before dropping it. A test should enter the room and confirm HandleGameMessageEvent and HandleRoomRevertEvent both fire. It should then destroy the root and confirm neither handler is still subscribed.